The "Any…AreSelected" helpers on the time-and-billing payroll employee report options do the opposite of what their names say. AnyEmployeesAreSelected, AnyActivitiesAreSelected, AnyCustomersAreSelected and AnyIncomesAreSelected all return true when nothing is selected. Comments warn about this, but callers and tests that trust the name get the wrong answer. Each method should return true only when at least one item in its category is selected. The sibling report option classes need the same fix so they all behave alike.

In this payroll employee report options class, each Any…AreSelected method returns Category.AreNoneSelected directly. That is the main select category for employees, and the category that TBHelper.GetCategoryFor gives back for "Activities", "Customers" and "Incomes". So a true result means nothing is selected. The inline comments own up to this and call it an inversion. The sibling classes have the same pattern: the payroll activity and income options, the billing activity options, and the general payroll employee report.

I could leave the logic alone and rename the methods to say what they return. But the names are the public surface the tests are written against, and "any selected" is the question callers actually want answered. So I'll negate the AreNoneSelected result in each method and delete the comments that apologised for the inversion. Where a doc summary describes the old meaning, as in the general payroll report, I'll reword it to say true means at least one item is selected. One edge case: an empty category probably counts as "none selected", so these methods will now return false for it. That seems right.

Callers that were written to match the inverted behaviour, for example asserting true after clearing a selection, will flip. Tests and helpers that call these methods need a look. Tests should check three things for each category: false after deselecting all, true after selecting all, and true after selecting a single item.